After importing punch records, the cleanup that drops duplicate rows in t_attrecord uses "delete t_attrecord ..." with no FROM. That form is SQL Server–specific, so the dedup can fail on other databases. It needs to work on any backend the app targets.

Once InsertRows reports success, the import handler runs one statement through DBAccessFactory.GetDBAccess(null).ExecNonQuery. It deletes every t_attrecord row whose attrecordid is not the max for its employeeid, checkdate, checktime and attmachineid group. That way a punch imported twice leaves a single copy. The statement is written "delete t_attrecord where ...", and T-SQL accepts that, but standard SQL and most other engines require "delete from". Where that form is rejected, ExecNonQuery probably throws after the import has already succeeded, so duplicates stay behind.

The fix is to add FROM and nothing else. The grouping and the max(attrecordid) rule stay the same, so which row survives does not change. The same statement appears in the collection code under att.common and needs the same correction. Other callers should still be searched for. A test should import the same punches twice and check that one row per group remains, ideally on more than one backend.